In the RSA helper of AndroidImportService, the encrypt and decrypt methods hold their byte arrays in variables called `newy` and `mybytes`. The short overload of `Assina_Nova` passes a throwaway error string named `ASK`. None of these names say what the variable holds, so the code is harder to review and maintain. The names should describe each variable's role, and what the methods do must stay exactly the same.

In the encrypt path, the plaintext string is turned into UTF-8 bytes and stored in `newy`. It is encrypted with `rsa.Encrypt(newy, false)` into `mybytes`, and `mybytes` is then Base64-encoded into `result`. Decrypt works the other way: Base64 is decoded into `newy`, decrypted into `mybytes`, and turned back into a UTF-8 string. The overload of `Assina_Nova` without the `ref` parameter makes an empty string `ASK` only so it can pass it by reference to the full overload, and it never reads it afterwards. These names carry no meaning. The same names also appear in both methods, where they hold opposite kinds of data, which makes it easy to misread them.

I'm renaming them to `inputBytes` and `outputBytes` in both methods. Using the same pair in both places shows the flow: bytes go into the RSA call and bytes come out. Names like plainBytes and cipherBytes would be more exact, but they would swap meaning between the two methods. `ASK` becomes `ignoredError`, which says the error text is thrown away on purpose. Every variable is local, so no callers or other files need to change. All method calls, arguments, the `false` padding flag and the exception handling stay the same. Because behavior does not change, no new test is strictly needed. A round-trip check is still worth running: encrypt a string, decrypt it with the matching key, and confirm the original string comes back.